Adjustment marks found by blob search are tagged with the enum member AdjustmentMarkType.Undefined. The enum now uses None for "no specific type", so this detection code and its comment should label found marks with None. Otherwise the code no longer lines up with the enum.

The blob-based search labels the inverted image and keeps blobs that are at least minWidth wide, more than minHeight tall, and accepted by checker.IsMatch. Among those, it picks the one whose diagonal is closest to the field's scaled diagonal. It then builds an AdjustmentMark whose Bounds are shifted by the search area's X and Y back to full-image coordinates, and whose Type is AdjustmentMarkType.Undefined. The comment above says the same. The enum's "unknown" member is being called None, so both the assignment and the comment switch to None. Nothing else in the selection or coordinate logic changes.

I could keep Undefined as an alias in the enum, but two members with the same meaning invite confusion. A clean rename is better. Other code that reads or compares against Undefined, such as consumers that later set a concrete type or serialized values, still needs a look. The compiler will flag any leftover references. A test should check that a mark found by this search comes back with Type None and with bounds offset by the search area origin.